In playerManager, local variable names are unclear. The loop variable over the AImove components is called `fu`, and the gold accumulator in `savegame` is called `ii`. Readers have to work out what each one holds. The names should describe their contents so the code is easier to maintain. Behaviour must not change.

When `ijingdong` is 0, the code collects every AImove under `aiFatherSetObj`, calls `jingshi()` on each one, and then initialises Jennifer through enemyManager. The loop variable is `fu`, which tells nothing about what it holds. In `savegame`, `ii` reads the stored "gold" value, adds the session's `gold` to it, and writes the total back before saving `armor`. The name `ii` hides that it is the running gold total. I'm renaming `fu` to `aimove` and `ii` to `savedGold`, which match their roles.

This is a local rename only. No fields, method signatures or PlayerPrefs keys change, so other scripts that call `savegame` or rely on the "gold"/"armor" keys are unaffected. The same kind of cleanup goes into a few sibling scripts (PathFind, uixuanlevel, daojuManager) for consistency. There is no new behaviour to test. A quick check is that saved gold still accumulates across sessions and that the AI still freezes when triggered.